The Soltedex sync tests only exercise the straightforward path. Nothing checks what happens when the server accepts an upload under a different GUID, rejects an upload with a revision conflict, reports deleted cards or revoked requests, or returns a page that breaks the cursor contract. These branches move, drop or hold back local data, so a regression there could silently lose checks, keep stale cards, or advance a cursor past data that was never applied. I want tests that fix the expected outcome of each branch.

The existing sync tests provide useful helpers. `Session` supplies the scope, `CheckedLocallyAsync` seeds a card with one locally made check, and `Server` maps "METHOD path" keys to canned JSON. I want these branch tests in their own class so they stay separate from the happy-path ones. They will reuse those helpers rather than repeat the seeding.

The first branch is an upload the server accepts under a new GUID. The upload response names the accepted item, and the follow-up GET for that GUID returns the same wire record. After `SyncAsync`, I expect exactly one `TrackedCase`, keyed by the accepted GUID. The single `CaseCheck` should keep its own id but point at the new case id, with `PendingPublication` cleared. A `CaseAlias` should map the old id to the new one, and the snapshot count under the accepted id should be 1. That pins down that the check travels with the card instead of being orphaned, and that the snapshot is re-keyed rather than copied or lost.

For the conflict branch I use a raw `FakeHttp`. The upload path answers 409 with an error message, and every other request gets an empty, final page. The first sync should throw a `SoltedexException` whose `IsRevisionConflict` is true. A second sync should then complete without error. After both runs I expect one `PendingUpload` in the outbox, marked `Conflict` and carrying the server's message. I also expect exactly one request to the upload path across both runs, so the conflicting item is not retried on every sync. The check should still be pending publication, and the "sync" cursor should be set, which shows the conflict does not block later pulls. The important edge is that the second run must not resend the upload.

For deletions, the case page returns the seeded card with `is_deleted` set to 1. The event page returns a `revoked` entry of kind `monitoring_request` for an `Observation` I save beforehand that references the card. Afterwards the "case", "check", "observation" and "local-upload" kinds should all be empty. I load them as `JsonElement` so one loop covers them all. The card's snapshot count should be 0. This confirms that deleting a card removes its dependent records and that revocation reaches observations, not just cards.

The last branch is malformed pages, covered as a theory with three cases. The first is a page with no `has_more`, which should fail with "Нужен актуальный курсорный контракт". The second has `has_more` true but no continuation, which should fail with "Сервер не вернул корректное продолжение". The third has an item whose guid is not a GUID, which should fail with "Сервер вернул запись без корректного GUID". I serve each bad page on the request stream only. Each should raise `InvalidDataException`, and I check only that the message starts with the expected text, so any detail appended after it does not break the test. I also check the cursors. The test expects the "case" cursor to read "end", which probably means the case stream finished before the request stream was read. The "request" and "sync" cursors should stay null. That is the core guarantee: a bad page never advances its own cursor or the overall sync marker.

I don't expect production code to need changes for these tests. If any assertion fails, that exposes a real gap in the sync branch concerned, and I would look at it there rather than loosen the test.